Trace and EMC monitor rows only show a bare "(Request)" or "(Pos. Response)" in the message column, so a user can't tell which message was sent. Each row should name the message and its service, for example "Connect: Connect (Request)". Tests should pin the exact row text, including the time column.

The trace and monitor tests today only check that the second and third cells read "Tx"/"(Request)" and "Rx"/"(Pos. Response)". The log table test matches the time column against a loose pattern of digits. That pattern can't catch dropped zero-padding in the milliseconds, because the time comes from the real clock. Once rows carry names like "EMCTestingPositive: StartEMCTesting (Pos. Response)", I also want to assert the full time cell, such as "22:06:33.071". That needs a fixed time of day on each log item.

I'll add a small test helper that sets a LogItem's Timestamp to its own date plus a chosen hour, minute, second and millisecond. It uses reflection because Timestamp probably has no public setter, and I don't want to widen the product API for tests. Keeping the date part means only the time of day moves.

Tests call the helper from an OnNewLogAvailable handler that they subscribe before the view is created. It has to run before the view's own handler reads the item, which probably depends on subscription order. The trace test should unsubscribe afterwards so the fixed time doesn't leak into other tests. The log table test runs in its own domain, so leaving its handler attached is probably fine. A millisecond value of 71 pins the three-digit padding.